When a printer answers the firmware query but is gone by the time the settings read begins, the read fails before the configuration window is shown. The user should still see the port error message, and the window should still open.

The form sets up a marquee progress display and starts ReloadSettings on a worker thread, passing it the progress display. Only after that does it call progress.Show(). The worker reports back through Invoke. If the read fails right away, the worker can reach Invoke before the form has a window handle. Probably that throws, so the error message is lost and the window never reaches a usable state. My fix is to call CreateHandle() before starting the thread, so Invoke has a handle to marshal to however fast the worker fails. The other approach the code suggests is to delay the thread until the form is shown. That would change when the read starts, which I do not want to do.

In the polling loop guarded by the 30000 ms timeout, each iteration calls GetPort() again. A port held from an offline or empty poll is never given up. Before the next attempt I release it through Factory.I.ReleasePort and null it, which probably lets the next GetPort obtain a fresh port. Whether ReleasePort is safe on every port state still needs a look.

The test should use a listener that stops once it accepts the connection and then replies with a firmware version. It should assert that the String_PortException message arrives and that a STATE follows, meaning the window still opens.